This code reaches logging, proxy settings, the TRACES web requests, database access and settings decryption through a scattered set of small helper holders with unclear names. The rest of the program is moving to one shared static helper class for those jobs. This code should use that class too, so that every part of the program logs to the same place, reads the proxy the same way and queries the TDS database the same way. Credentials should be read from the TDS database when that database can actually be queried, and from the encrypted settings file when it cannot.

Today this file sends every log line through Holder391.Write and every TRACES call (login, landing page, PAN lookup) through Holder390.Request. Proxy values come from Holder389.ReadProxySettings, the provider from DatabaseSettings.GetProvider, and queries from DataAccess.GetDataSet. The settings file is decoded with ResponseDecoder.Decode and stored filing status is loaded with Holder156.Load. Other files are already switching their equivalents to cls_static (WriteLog, getproxySetting). If this file keeps its own helpers, its log output and proxy handling can drift from the rest of the program. So I want it on the same entry points: cls_static.WriteLog, GetResponseForTraces, getproxySetting, GetTDSType, GetDataSet, Decrypt and getPartyFilingStatusFromDatabase.

Most of this is one-for-one renaming. The argument lists stay identical, so each replacement has to accept the same shape. GetResponseForTraces needs the ten arguments Holder390.Request took: url, referer, flag, host, cookies, the two request settings, the string from StringTable 3493, the post data and the headers. getproxySetting is used here with five ref arguments, but another file calls it with four, so I still need to check that both overloads exist in cls_static. The lookup relies on LastUrl being set by the request helper to the URL finally reached. I need to check that GetResponseForTraces does that, or the session-ending check after the PAN post silently stops working.

One change is not a rename. getTracesdetails currently branches on Holder016.IsDatabaseMode(), which is a mode flag. I am switching it to isTDSDatabaseAvailable(), the method in this same file. It calls GetTDSType, runs a query and returns true only when the result has more tables than the configured threshold. Its catch block logs and leaves the result false. That means a configured but unreachable database now falls back to the encrypted settings file instead of throwing partway through the database branch. I prefer this over keeping a mode flag: the flag says what the installation intends, while the availability check says whether the credentials can actually be read. The cost is one extra query and log line on every call, which is acceptable for a credentials read.

The edge cases inside the database branch stay as they are. result.Tables is read before the null check, and the final query runs with databaseName still empty when no row was found. I am not touching those paths here, so the existing comments still describe the behaviour. Convert.ToInt16(status) in the activity record can still throw on a non-numeric status. In that case the catch now writes through WriteLog instead of Holder391.Write.

Other files have the same problem and need the same treatment, as the neighbouring changes show. One stale comment elsewhere still names Holder389.avx above a line that now calls getproxySetting, and it should be reworded. Once nothing references Holder391, Holder390, Holder389, Holder156, Holder016, DatabaseSettings, DataAccess or ResponseDecoder, they can probably be removed. I have to search the whole project before deleting any of them.

Tests should pin down four things. First, getTracesdetails reads uname and pwd from the database when the availability query returns tables. Second, it reads them from the decrypted settings file when that query throws or returns nothing. Third, the log lines that used to go through Holder391 still appear, with the same prefixes, wherever WriteLog writes. Fourth, a login, landing-page and lookup round trip through GetResponseForTraces still honours the proxy settings and still updates LastUrl.